The test helper that counts how often a piece of text appears on a game screen returns that count as a string. Assertions therefore compare strings such as "1" rather than numbers. The helper should give a real integer so the checks read naturally and can use numeric comparisons.

Right now `Count(screen, text)` splits the screen on the text and takes the piece count minus one. It then wraps that number in an interpolated string. The alerts check in the bomb/shovel test has to compare against the string "1" because of that. That is awkward, and it rules out numeric comparisons like greater-than. Nothing seems to gain from the string form, so I'll make the helper return `int` and keep the same split-and-subtract logic.

The count itself stays exactly the same. Overlapping matches and empty screens behave as before, since split semantics don't change. The two alert assertions then compare against the integer 1. Any other callers in this file that compare the result to a string, or build messages from it, would now break or compare wrongly, so I still need to look through the rest of the file for uses of `Count`. The existing assertions already pin down the behaviour: exactly one bomb alert and one shovel alert.